Several things go wrong on the paper-building form. Switching the question bank starts a new paper, but the grid keeps showing the old list and the subject, add and remove controls can stay locked. Adding from 错题库 when there is no user crashes instead of saying no questions exist. Pressing 移除 with nothing selected can remove a stale row instead of warning. Each case should behave sensibly.

When a new paper number starts, the code replaces setList with an empty list but leaves dataGridView1 bound to the old one. It also leaves isBornTest and isRecord set and cmb_kemu, btn_Add and but_del in whatever state a generated or recorded paper left them. I clear the DataSource, reset both flags and re-enable the three controls there, rather than rebinding elsewhere, because that is where the new list is created. The count check calls MyMC.getnumsql(...).ToString(). When the query fails, as with 错题库 and no user to join on, the result is probably null and ToString throws. Convert.ToString yields an empty string, TryParse leaves 0, and the existing "no questions" path shows its message.

In the selection handler, an exception from reading the current cell is swallowed, so rowIndex keeps its last value and a later 移除 acts on a row that is gone. Setting it to -1 in the catch makes the existing "您没有选中任何数据!" branch apply. I also start str_zhangjie and str_zhishidian as empty strings, since they are probably read before any tree node is picked. Tests should cover 全部移除 followed by 移除, a bank switch emptying the grid with cmb_kemu enabled, and 错题库 with no users.